The local storage list, opened from the top page's Local button, has no automated tests. Nobody checks that it lists folders before files, that it opens and leaves folders, or that its row and toolbar actions work. Many of those actions ask for confirmation or for text, and the test host cannot answer those dialogs. A test that stops while a dialog is open can also leave the app stuck for the next test. The test host needs to press buttons, toolbar items and row actions, and answer alerts and text prompts. Every test must also finish with no dialog left open.

Today the test host can start the app, run work on the main thread through OnMain, poll with WaitFor (sleeping 50 ms between tries and throwing a TimeoutException), and report the page on top. Stop only calls Launcher.AppLauncher.Stop when ActivityThread.Activities is not empty. It does nothing about dialogs. If a test ends while a Forms alert or an Android dialog is waiting, the page code awaiting its result probably never continues, and the dialog may still be there for the next test. So Stop should first resolve everything pending. AlertArguments get false, ActionSheetArguments and PromptArguments get null, and every dialog in SystemUi.Dialogs is pressed with cancel. After that the activity is stopped as before. I still need to check whether enumerating PlatformDialogs.Pending while resolving its entries is safe, or whether it needs a snapshot.

To drive the page I want to go through the same paths Forms uses, not synthesize touches. Buttons are found by x:Name and clicked through IButtonController.SendClicked. Toolbar items and row context actions are matched by their text and fired through IMenuItemController.Activate. For a row I take the cell from the ListView's TemplatedItems at the item's index in ItemsSource. That cell comes from the template as the platform builds it, with its ContextActions bound. All of this runs on the main thread. An item missing from ItemsSource gives index -1 and fails at the indexer. Single fails on no match or on two items with the same text. Both failures are loud, and that is what I want in a test.

Confirmations come as Forms alerts, so the helper waits for the first pending AlertArguments and sets its result. Text prompts are real Android AlertDialogs. The helper types into the first child of the dialog's view, which it treats as an EditText, then presses OK or cancel. I should confirm that layout against the entry alert service before relying on it.

A test should pin down several things. Names list the folder first, as "/Sub", then the files sorted without regard to case. The size and path of a file are right. Open on a folder goes in, and going up returns. Because folders carry a leading slash, zipping a folder currently builds an archive name like "/Sub.zip". The zip code in the control needs to trim that slash so the archive lands in the download folder.